The type that carries an unparsed extLst/ext XML element through load and save is named SybevoEncoder. That name says nothing about what the type does, so code that preserves unknown extensions is hard to read. It should be renamed to a name that describes the kept XML element, with no change in behaviour.

Readers hand any extension they do not understand to objects through methods like StartDragDrop, SetInModule, SetVisible and GetBytes. A comment in one reader says the ext "is kept whole through" this type so it survives unchanged. Each of these methods only forwards the value to BitVector16.ForProperty on a Bits or ExtraData field. The type's name, SybevoEncoder, does not describe that role, and the parameter is still called "encoder" even though nothing gets encoded. I am renaming the type to TKeptXmlElement everywhere rather than wrapping it or adding an alias, since two names would keep the confusion alive.

In this file the four method signatures change and their bodies stay the same. Every reader call site, the comment and every other holder method in the project need the same edit. The type's own declaration and any BitVector16.ForProperty overload that takes it probably need renaming too, and I still need to check them. There is no behaviour to test beyond the build passing, plus a round-trip check that an unknown extLst ext still comes back out unchanged.